The game reads its servers, analytics and Adjust settings from the Resources/Config text asset, but there is no setting for where game content is fetched from. We need that content service address to come from the same config, so each build can point at its own content host without code edits.

Config is a static class. Its load step deserializes the Config text asset into a Dictionary<string, object> and copies each entry into a property with a private setter, such as ServerURL and AnalyticsURL. Nothing in it describes a content service, so any code that wants content has to hard-code the address or borrow ServerURL. I'll add a CmsURL property and read it the same way the other keys are read, and I'll update the class summary to mention content. Folding it into ServerURL would tie two services together that may be hosted apart.

The edge case is that the indexer on settings throws KeyNotFoundException when a key is missing. Every config asset, in every build flavour, therefore needs a CmsURL entry, and those assets still need checking. The callers that fetch content also have to switch to Config.CmsURL. A test should load a sample config and check that CmsURL matches the value in the asset.